When a dealer saves a WeChat/SMS account marked as enabled while another of its accounts is already enabled, the screen asks whether the existing enabled accounts should be reset to disabled before continuing. Answering yes saves the new account, but the old ones stay enabled, so the dealer ends up with more than one active public account. After the user confirms, the dealer's other enabled accounts should become disabled in the same save, whether the account is being added or edited. The test for saving an account should cover this confirmation path and leave the shared test data unchanged.

Right now the add and update calls for the account setup go straight to the data access inside a transaction. They never look at the ISBACKALL flag the screen sends once the user agrees to reset the other accounts. The confirmation text promises that the enabled 公众号 will be reset to 停用, but nothing acts on that answer. The existing test, SmsAccountSavedIsFoundByTheQuery, fills in the detail form with com_Is_Enable set to "1" and expects only "新增成功！". It then queries for 公众号10 and checks that it reads 启用. So the test never goes through the prompt and never checks what happens to the account that was already enabled.

I want the disabling inside the same transaction as the save. If the insert or update fails, the old account should not be left disabled. I plan a small shared helper in the service. When dic.SafeGet("ISBACKALL") is "1", it calls da.DisableTinyMsgBaseUserSetInfo first and then runs the add or update delegate. Both AddTinyMsgBaseUserSetInfo and UpdateTinyMsgBaseUserSetInfo go through it, so editing an account and turning it on behaves the same as adding one. I could put the disable step into each data-access insert and update instead, but then the data layer would have to know about a UI consent flag. Handling it in the service keeps that decision in one place. If the flag is absent or anything other than "1", nothing changes and the plain save runs. I still need to check that the disable query only touches the current dealer's other enabled rows, and that on update it does not disable the row being saved before it is written.

The test needs to answer the prompt. Opening the detail form with the extra argument to Open probably makes confirmation dialogs come back as yes. The messages should then be exactly two, in order. The first is the full confirmation naming 乘用车公司服务号, the account the test startup seeds as enabled (weixin_set_id 'WX1'). The second is "新增成功！". After that, in FrmTinyMsgBaseUserSet, I query each name in turn through txtPublicAccount and QueryBtn_Click. 公众号10 should give one row reading 启用, and 乘用车公司服务号 should give one row reading 停用. That pins down both halves: the new account is saved enabled, and the old one is switched off. A final count of two messages shows the queries raise no further prompts.

Because this test changes seed data that other tests may rely on, cleanup goes in a finally block. It deletes the row whose wechatname is '公众号10' and sets is_enable back to '1' for WX1. That runs even if an assertion fails, so a broken run does not leave the seed account disabled and cascade into unrelated failures. The test gets a longer name to say that it also checks the dealer's other account being disabled.

One edge case I am not covering here is the user declining the prompt. That path should probably abort the save or go ahead without ISBACKALL, but that is the screen's job and not part of this change.